The tickler repository falls short in several places. Reading tickler results fails for appointments that have no client, and those results never say whether a row is an appointment. Deleting a client's ticklers and completing a client's open ticklers both change entities while still walking a live query. Callers also have no way to list every tickler, a single user's ticklers, or the overdue open ones, and no way to get the joined result rows with the owner's name, whether for all ticklers or for one. Change detection needs the stored row, not the caller's edited copy. All of this should work and be covered by database tests.

Today `DeleteTicklerByClientId` builds `Ticklers.Where(t => t.ClientId == clientId)` and loops over it directly. Inside that loop it deletes objects and logs events. `CompleteTicklers` does the same kind of thing: it filters `GetTicklersByClientId(clientId)` to `!t.IsCompleted` lazily and then changes each tickler. In both cases the query runs while the loop body changes the context. Depending on the provider, that means an open reader while other commands run, or a sequence whose source shifts under it. Calling `.ToList()` first separates reading from writing and leaves the rest of the loop as it is. The comment in the delete loop about copying description, id and creator before `DeleteObject` still holds after this.

In `PopulateTicklerResult`, `ClientIsActive` is read unconditionally from `c_IsActive`. An appointment with no client has no client row, so that column is null and `GetBoolean` fails on it. The method already has a branch that only builds `Client` and `ClientType` when there is a client, following the Guid.Empty rule it shares with `PopulateTickler`. I'll move the `ClientIsActive` read inside that branch and leave a comment saying why. For rows without a client, `ClientIsActive` then just keeps its default. The result also never maps `IsAppointment`, so I'll read it beside `IsCompleted`. The query behind it needs to return that column. I expect it does through `TicklerSQL`, but I should check.

Callers need a few more reads. `GetTicklers` and `GetTicklersByUserId` are plain tracked lists. `GetOverdueTicklers` returns open, non-appointment ticklers whose `StartTime` is before `DateTime.Now`. I'm keeping it tracked on purpose, so that after a caller moves them, `SaveTicklers` can save the same instances. For the result rows, `PopulateTicklerResult` reads `u_FirstName`, `u_LastName` and `u_Initials`. So I'll wrap `TicklerSQL` as a subquery and left-join `User` on `UserId`, which keeps ticklers that have no owner. A single-row lookup appends a `WHERE R.TicklerId = @TicklerId` filter with a proper parameter rather than concatenating the id into the SQL. I could add the join to `TicklerSQL` itself, but other readers use that string with their own column expectations, and wrapping it is less risky.

For change detection, reading the row again through `DrataVanEntitiesContainer.Ticklers` would return the tracked instance, and it may already hold the caller's unsaved edits. `TicklerChanged` would then compare an object with itself and find nothing different. A private `GetTicklerById` built on `CreateObjectSet<Tickler>()` with `MergeOption.NoTracking` gets the values as stored. This needs `System.Data.Entity.Core.Objects`. The `File` alias looks unused here, so I'll drop it. I need to confirm nothing in this file still refers to `File` in a way that would switch to `System.IO.File`.

On edge cases: the overdue query uses a strict `<` against the current local time, so a tickler starting exactly now isn't overdue yet. Because appointments are left out, this only moves tasks, never scheduled meetings. The left join means rows without an owner are kept and come back with null name columns, which the nullable getters handle.

Tests should run against a real fixture database. One should cover a result row for an appointment with no client, checking that it loads with `IsAppointment` set and no client. Another should confirm that deleting or completing a client's ticklers handles all of them and writes the expected event log entries. Others should check that overdue selection leaves out completed ones, appointments and future ones, that the single result lookup returns the owner's initials, and that an unsaved edit is still detected as a change.